A few spots in GameMapSceneManager carry throwaway locals that add nothing. The scene-transition coroutine writes the lerped scale and position into temporaries before assigning them. UpdateFingerGestureTransform copies its offset parameter into a local that is never changed. The photo-room gray check declares a flag as false and assigns it on the next line. Anyone reading these has to confirm each temporary carries no extra meaning. I want these sections tidied so each value is computed where it is used, with exactly the same runtime behaviour.

In the scene-transition coroutine, each frame computes Vector3.Lerp from the player's current localScale toward targetScale, stores it in tScale, then assigns it. The position does the same through tPos. The comment notes that lerping from the current value makes the motion ease out before t reaches 1. I want to keep that easing exactly, so I'll assign the Lerp result straight to localScale and localPosition. The Lerp still reads the current transform values before the write, so the order of evaluation and the result are the same. I'm not going to "fix" the easing by lerping from a stored start value. That would change the visible animation, and the comment describes the easing as known behaviour.

In UpdateFingerGestureTransform, tOffset is just pOffset, and nothing writes to it between the copy and its one use in computing tCheckPos. Vector3 is a value type, so using pOffset directly reads the same value. The clamping against tClampScaleMinPos and tClampScaleMaxPos stays untouched. I still need to scan the rest of that method for any other reference to tOffset, so removing the local doesn't break compilation.

In the photo-gray routine, tAllowEnter starts as false and is immediately overwritten by GameData.SharedData.IsSceneAllowEnter(GameSceneId.Photo). Initialising it directly from that call is equivalent. The GameObject.Find("Cube") lookup and its dependency on MapRoomGray stay as they are. That lookup can throw if no "Cube" exists, but it is outside the scope of this cleanup.

None of this should change behaviour, so I don't need new logic. A check should confirm three things:
- The transition still ends at the same scale and position over the same duration, with the same ease-out curve.
- Dragging the map still clamps to the same screen bounds.
- The photo-room gray objects still toggle according to whether the Photo scene is allowed.

A quick manual pass through the map scene, plus a compile, should be enough to confirm that.